The landing tests only ever board a lone pirate ship that they conjure themselves, next to the player's ship. Nothing checks the path a real map fight takes. In that path the ship sails into the first fight's point, and the event spawns its brigantine. The player boards it, wins, and takes it as a trophy. I want a test that covers this from start to finish. It should show that the won brigantine ends up in the player's holdings as a ship, so a break in the event-spawned trophy path is caught.

The test helper Grapple always creates its own enemy. It looks up the "Пират_2" params and calls InitShipAsPlayer half a unit ahead of the player's ship. Then it links both ships' UnderAbordage and sets BoardedOnce. That is fine for the generic boarding tests, but it means no test ever boards a ship that came from an event. A ship spawned by "Fight_1" through EventShipSpawner carries InitedFromHere and its event context. The trophy outcome may depend on that context, so it is exactly the part that goes untested.

I don't want a second copy of the grappling setup, so I'll give Grapple an optional Ship parameter that defaults to null. It builds the pirate only when none is passed. Existing callers keep their behaviour unchanged. The new test passes in the event's ship, which it picks from Ship.ShipsArray by InitedFromHere being the fight and ParamsLink.ID being "Пират_2". The catch is that a spawned ship sits wherever the event put it, not next to the player. Grapple doesn't move it. It only sets the abordage links, which is probably enough for the boarding scene. I also let the game run for "wait 60" after spawning, so the spawner has time to finish before I search the array.

The test goes AtSea and spawns fight index 0. It grapples, then kills every foe in Crew(false) with DamageIt. Next it records the SHIP slot count and clicks BoardingResult/Trophy_btn. It then asserts that the ship count rose by exactly one, and that exactly one "ShipBrigantine" is held. That last check pins which hull the trophy becomes, not just that some ship was added.